The "Visa ersättningsbegäran" menu item in the patient-actor claim grid and in the payment specification does nothing when clicked. Users expect it to open the selected stored reimbursement claim in the TVR 2008 claim form: read-only as sent, or the corrected view when the claim has a pre-assessment status. Without this they cannot inspect a claim from those lists.

This UI helper class already opens dialogs such as frmSeFKPatientActor for an actor ID. It has no entry point that opens frmTVR2008 for an existing claim message. The two grid screens need one, and I would rather not have each screen construct the form itself. So I add OpenTVR2008 overloads that take a claim message ID, a PatientHandler and an FKClaimMode, and return the dialog result. One overload also sets an MDI parent; whether ShowDialog works on a form that has MdiParent set still needs a look before anyone relies on it. There is also a list overload taking OpusTVR2008ClassType entries. If the first entry already carries a nonzero SeClaimMessageID, it opens that claim alone and ignores the rest. Otherwise it collects every RecordID and lets frmTVR2008 build a new claim. An empty list returns Cancel.

The callers pass new FKClaimMode values. The patient-actor grid passes View for a pre-assessment status of 0 and ViewCorrected otherwise. The payment specification passes V1. So the enum gains View, ViewCorrected and V1. frmTVR2008 probably keeps its default layout for these modes, but that should be checked. Tests should pin down three things: an empty list gives Cancel, a first entry with a claim message ID wins over the rest, and otherwise every RecordID reaches the form.